If monitoring is started from the tray menu, the main window's watch menu item shows "停止监控" but clicking it starts monitoring again instead of stopping it, and new files keep being logged. Clicking the tray menu's border (on no item) throws. Both menus should share one on/off state, and stray clicks should do nothing. Closing the window and registering watchers should also be made more robust.

The tray menu dispatches on the item text and on watcherIsRun. toolContorlWatcher_Click decides on a separate `started` flag instead, and the old comment even admits the two paths keep separate state. That is the cause: after a tray start, `started` is probably still false, so the menu item starts monitoring again instead of calling SetStop and WatchStop. I could try to keep `started` in sync from every start and stop path. But watcherIsRun is already the flag the tray uses, so having the menu item test it gives one source of truth. In contextMenuForNotify_MouseClick, GetItemAt returns null when the click lands on the border, and item.Text then throws. Reading item?.Text gives a null menu, and the text switch should simply match nothing. That still needs a quick look at the switch to be sure.

While I'm here I have two smaller fixes. The closing override's else branch calls base.OnClosed(e) and should call base.OnClosing(e). Watchers are added to watcherCollection from one thread per file type, so the Add goes under a lock on the collection. The tests should start monitoring from the tray and check that the main item reads "停止监控(&S)". Clicking it should leave watcherCollection empty, and a newly written file should not appear in the log. A click raised at a point where GetItemAt returns null must not throw.